The helper class that runs regex matching on a worker thread exposes its shared state through static fields with cryptic names: the input text, the pattern, the most recent match and whether that match succeeded. Code that drives the matching loop is hard to read because nothing says what these fields hold, especially the match result and its success flag. I want these fields to have descriptive names so the loop reads plainly. Behaviour must not change: the multiline retry, the per-match handling and the clearing of shared state on every exit should work exactly as before.

The matching loop hands work to `FonMatchCalc` through static fields. It sets `StatInpStr` and `StatPatt`, clears `MThrSucc`, starts `ThreadProc` on a new thread through `FonRegExStart`, and reads the result back from `MThr` and `MThrSucc`. If the first run with `MultiLine` false finds nothing, it runs once more with `MultiLine` true. The `while` loop then consumes `MThr.Value` and `MThr.Index` for each match and starts a fresh thread for the next one. On the abort path, the timeout path and the normal end, it resets the input and pattern to empty strings so a large page string is not kept alive.

The logic is fine. The trouble is that `StatInpStr`, `StatPatt`, `MThr` and `MThrSucc` are opaque. `MThr` reads like a thread handle, not a match, and `MThrSucc` doesn't say that it is the success of the last match. I'm renaming them to `Input`, `Pattern`, `LastMatch` and `LastMatchSucceeded`. Each name now says what the field holds from the caller's side, and "Last" makes clear that the value is overwritten on every worker run.

The code invites a bigger fix: pass the input and pattern to the thread and return the match, instead of sharing static state. The existing comment already notes that the statics allow only one active match run. I'm leaving that alone on purpose. Moving to per-run state would change how `FonRegExStart`, the timeout handling and the retry logic interact, and that needs its own careful review. A pure rename carries no behavioural risk, makes that later refactor easier to read, and fixes the immediate complaint.

I'm keeping the scope tight. `MultiLine`, `FonRegEx` and `regExTimeOut` keep their names. They are already readable enough, and renaming them would widen the change without much gain. I'm also not touching the non-short-circuit `&` in the retry condition or the order of the state resets. Every place in this method that reads or writes the four renamed fields has to move together, including all three exit paths that clear the input and pattern. Missing one would not compile, so the compiler backs me up here.

Outside this method, the declarations in `FonMatchCalc` need renaming, along with `ThreadProc`, which probably reads the input and pattern and writes the match and success flag. Any other caller that drives the same worker also needs updating. I'll search the project for each old identifier rather than assume this method is the only consumer. If anything binds to these names by string, such as reflection or serialization, the compiler won't catch it. That probably doesn't happen for static worker fields, but the search should confirm it.

A test should pin down that behaviour is unchanged. Given a page string and a pattern, the collected items should be the same raw match values in the same order. A pattern that only matches across lines should still succeed through the multiline retry, and `MultiLine` should end up true. After a normal run, an abort and a timeout, `Input` and `Pattern` should all be empty strings. The timeout path should still return null.